When a skill slot holds a skill that chains into a follow-up (101001102 leading on to 101001103), looking the slot up by order returns the wrong skill. The slot should give back its own skill, because that skill's cooldown and use are what get checked.

The test drives a fight and then reads the swordsman (ServerID 1 on one side) through GetSkillContainer().GetSkillByOrder(SkillEnum.Order.Two). Slot Two holds 101001102, which goes on to 101001103. The trouble is probably that the lookup follows that chain, or indexes a list that holds the follow-up skills as well, so the caller gets a skill other than the slot's own. Cooldown and use checks made on the slot then read the wrong skill. The fix belongs in the container's order lookup, which should return the skill registered for the slot and not walk the chain. I don't want each caller to compensate for the chain.

Other callers of GetSkillByOrder still need a look, in case any of them really wants the follow-up skill. The test pins the exact ID, 101001102, for slot Two after the fight has played out. It sits next to the existing anger assertions in RulesTests.